The dorm scene's screens cannot be left cleanly. The top's buttons open their screen without closing the top or the other screens. Screens have no working way back to the top. The retake screen's clear does not reliably release its chosen cards. The present flow also gains a confirmation step before it starts. Tests should pin down these behaviours so the dorm scene can be navigated as in the game.

Today each DormTopButton in DormScene has only an "appear" list, so tapping RetakeMenu opens Retake and leaves DormTop and the other screens as they were. I am giving each top button a "disappear" list as well: DormTop plus every menu screen, followed by its own screen in "appear". That way only one screen is open at a time. Each screen also gets a way back to the top (a BackToTop object), the LargeFrame included. The Unit select-all OK and the lesson's result buttons need their lists reworked to match. The present flow now passes through a confirmation panel, so the existing present test has to tap "PresentStart" after OKButton before waiting.

The new test enters NewDorm and taps RetakeMenu. It checks that LessonMenu's button is gone, which proves the top closed. It then picks two cards and taps ClearButton. After that it asserts that RetakeManager.SelectedCardNum is empty and that OKButton is not interactable. Next it taps BackToTop and then LessonMenu. The test then checks that the retake screen's RetakeButton no longer shows, which proves the lesson opened alone. It also checks that List.contentID is 2 for the lesson list. The short waits are there to let the transitions settle.